The spawn-rate scaling does nothing. The spawn curves are swapped in only after RoundManager's spawn methods have already run, and then restored straight away, so spawning never sees the scaled values. The scaled curves need to be in effect while those methods run and be put back afterwards. Attribute patching should also apply to each class exactly as intended.

Right now RulesLink attaches ScaleSpawnRate to each method named in SpawnRateMethods as a postfix at Priority.Last, with RestoreSpawnRate as a finalizer. A postfix runs after the original body, so the curves are replaced only once the spawn logic has finished. The finalizer then restores them, and the scaling never has any effect. Attaching ScaleSpawnRate as a prefix means the curves stay scaled for the whole original call. The finalizer still restores them on both normal return and exception. I keep Priority.Last so that it runs after other prefixes on the same method. If an earlier prefix skips the original, the finalizer should probably still restore what ScaleSpawnRate replaced, though that needs checking. The null check from AccessTools.Method stays, so a name that RoundManager does not declare is still skipped.

In the same pass I am replacing harmony.PatchAll(typeof(StandalonePatches)) with an explicit CreateClassProcessor(...).Patch(). That call processes exactly the given class. I believe the Harmony build we use may treat PatchAll(Type) more broadly, but that needs confirming. The same swap applies in LllLink for Interiors and in the per-type loop in CalvoTec, where each failure is still caught and logged. A test should check that a spawn method sees the scaled curves while it runs, and the original curves once it returns or throws.